The tutorial controller's event handler and a few helpers are harder to read and maintain than they should be. The levels where the slow, rewind and eraser tutorials trigger (10, 14 and 20) are written as bare numbers in the ground-hit logic. The event string and a couple of parameters are copied into throwaway locals for no reason. In `ShowComix`, a local variable called `gameObject` shadows the component's own property. I want this code tidied so the tutorial levels are obvious and easy to change, with gameplay behaving exactly as it does now.

Today `OnNotification` copies `p_event` into a local `text`, null-checks it, and then compares that copy against "start_new_level", "start", "lost", "ground", "win", "rewindStart", "slowStart" and "EraserBoostButtonClicked". On "ground" it does three things. It counts ground hits while rewind is locked and `levelN >= 14`. On level 10 it unlocks slow when the `GameObject` in `p_data[0]` is named "Bubble", first copying that name into `text2`. On level 20, with the eraser locked and exactly one circle in the level, it unlocks the eraser. The coroutine that shows the boost text does something similar: it copies its `str` parameter into `array` and indexes that copy.

Nothing is functionally broken. The problem is readability. The numbers 10, 14 and 20 are the points where each boost tutorial appears, but nothing in the code says so. Anyone tuning the tutorial flow has to find and change scattered literals. The copied locals add an extra name to track without doing anything.

I'll compare `p_event` directly and drop `text`. I'll inline the `text2` check into the `if`, and index `str` directly in the boost-text loop. I'll replace the three level literals with named constants for the rewind, slow and eraser tutorial levels. Before relying on those constants I need to confirm they are declared in this class with the values 14, 10 and 20. If any value differs, the tutorial triggers would silently move.

I considered restructuring the negated if/else chain into a switch on `p_event`. That would read better, but it means re-nesting large blocks of the "win" and boost logic, and it raises the risk of changing the fall-through order. Straight renames and inlining keep the control flow identical, so I'm choosing them.

A few smaller cleanups go along with this. `base.enabled` and `base.transform` become `enabled` and `transform`, which resolve to the same inherited members. In the bubble animation, the DOTween sequence is stored in a local `s` that is never read. I'll drop the variable and keep the call, since the sequence still plays without a reference. In `ShowComix`, the local named `gameObject` hides the inherited property of the same name, so I'll rename it to `comix` and the `RectTransform` to `rect`. The statements themselves stay in the same order with the same values.

The edge cases should all be untouched. A null `p_event` still skips everything. The `(GameObject)p_data[0]` cast still runs only on level 10 while slow is locked. An empty `str` array still fails at `str.Length - 1`, as the existing comment says. `boostClicked` is still cleared before the wait. A test should pin down what matters:
- Ground hits at level 13 don't increment the counter, and at level 14 they do.
- On level 10, slow unlocks only for an object named "Bubble".
- On level 20, the eraser unlocks only when `_numberOfCirclesInLevel` is 1.
- A non-ground event such as "EraserBoostButtonClicked" still sets `boostClicked` only while the eraser is locked.